During a match, the enemy that hides when looked at also reacts to the gaze of a local player who is on no team, such as a spectator. A spectator's camera can freeze or hide the enemy as if a real participant were watching, which changes play for the people actually in the match. While a match is running, only players who belong to a team should count as looking at the enemy. Outside a match, behaviour should stay as it is.

Today the look check in EnemyHideWhenLookedAt first confirms there is a local gameplay player. It then tests whether the enemy lies inside that player's vision angle. Last, it casts a non-allocating ray from the player's position along its forward direction, up to playerVisionRange against the default layers. A hit on this transform or any of its children counts as being looked at. Nothing in that path asks whether the player actually takes part in the match, so a spectator passes just like anyone else.

I want to add a guard right after the null check on the local player. When MatchManager.activeGameController is set, I require that one of its teams has localGameplayPlayer in its players list. Otherwise the method returns false. When no match runs, the controller is null and the check is skipped, so free play keeps working. The guard also sits before the angle test and the raycast, so a spectator costs no physics query. This uses Any from System.Linq, so I still need to confirm that using directive is present at the top of the file.

Alongside this, I'm moving the raycast buffer and layer mask into shared statics, GlobalRaycastArray and GlobalLayerMasks. That lets other raycasters reuse them and drops the Il2CppAssemblies import from this file. The mask still resolves to Layers.DefaultMask, and the buffer keeps length 16, so hit behaviour should not change.

A test should cover three cases. A teamless local player during a match never triggers hiding, even while staring straight at the enemy. A team member still does. With no active controller, the old behaviour holds.